The test region labels still carry internal job numbers, such as "job 27: shooters" and "job 30: crates". Those numbers mean nothing to someone reading the tests later. The regions should be titled by what they cover, like Shooters, Bullets, Crates and Wrap-around passages, so the suite reads on its own.

This test class groups its facts into #region blocks, and each label starts with a job number: "job 27: shooters", "job 29: bullets", "job 30: crates" and "job 31: wrap-around passages". The numbers are planning references, not descriptions of behaviour. They also go out of date as soon as that plan is gone. The same habit runs through other test files. The PauseCameraTests summary mentions jobs 34 and 35, and another class has regions tagged jobs 25, 26 and 28. I want to drop the numbers in all of these places together so no stray reference is left.

I keep each topic word and capitalize it to match the style of the other files, for example "Hazards" and "Hits and death". Only labels and comments change, so no behaviour moves and no new test is needed. The existing facts should just compile and pass as before. It is still worth searching the rest of the project for any leftover "job N" mentions.